The sky chart renderer has several redundant casts that make the drawing code harder to read and probably trigger IDE or analyzer warnings. Freshly created bitmaps are cast to Bitmap again before being made transparent. Label coordinates read from path points are cast to float again. Sky objects are boxed to object before their type is checked or converted. I want these casts gone so the code says only what it means and the warnings go away. Rendering, hit-testing and object sizing must behave exactly as they do now.

Each of these spots casts a value to a type it already has, or to a type that adds nothing. In CreatePhaseImage, DrawPlanetShading and the planet-disk drawing, the local is declared with var and assigned a new Bitmap(512, 512). Its static type is already Bitmap, so wrapping it in a Bitmap cast before MakeTransparent does nothing. In both label-drawing loops, x and y come from pathPoints[j].X and .Y. pathPoints is probably the PointF array from a GraphicsPath, so those members are already float and the float cast is a no-op. I should confirm that type before I drop the cast, because var would otherwise silently infer a different type.

The type checks in the hit-test loop over visibleObjects and in GetObjectSize first convert the value to object and then apply is or as against CelestialBody and DeepSky. GetObjectSize takes a MagnitudePoint. That detour through object only matters if the checked types are not related to the static type. If they were unrelated, a plain as would fail to compile and a plain is would warn that it is never true. So before removing the object cast, I need to check that CelestialBody and DeepSky both derive from MagnitudePoint. I also need to check that the element type of visibleObjects is MagnitudePoint or a base of it. If both hold, the check and the conversion give the same result for every value, including null, where is gives false either way.

The code suggests a further step: replacing each is-then-as pair with a pattern such as is CelestialBody body. That would remove the double type test and the repeated as expression. It is a nicer shape, but it changes the structure of the branches, and in the hit-test loop it would introduce a new variable next to the existing deepSky local. I would rather keep this pass purely subtractive, so it can be checked line by line and carries no risk of changing behaviour. A pattern-matching cleanup can come separately if it is wanted.

Edge cases are few because nothing at runtime should change. With the Bitmap case, MakeTransparent is called on the same instance through the same static type. With the float case, the value is identical and var still infers float, so later calls to DrawString or anything else that uses x and y bind the same way. With the type checks, reference conversions to and from object keep identity, so is and as act on the same object. One thing to watch: if visibleObjects is an interface-typed collection or a generic sequence whose element type is less derived than I assume, the object cast may be hiding that. The compiler will tell me, and I would fix it then rather than guess.

No other code needs to change. Every edited expression is local to its method, and no signature, field or return type is touched.

A test should show that nothing observable moves. Phase images and planet-shading bitmaps should still come out 512 by 512 with transparent backgrounds. Labels on shower streams and the second labelled path should be placed at the same coordinates. GetObjectSize should return the same value for a CelestialBody, a DeepSky and a plain MagnitudePoint: the floor of 10 applies, and semidiameter or half of SizeA wins when larger. The press-point hit test should still pick deep-sky objects by their outline. A clean build with the related warnings gone also shows the edit is done.